A room's computed space bounds get the wrong top height. The upper Y of spaceInfo uses only the layer height, so rooms on upper layers come out with a top below their floor. The top should sit at layer start plus layer height, matching the fill light's room height.

In NewRoomMng, the low corner of the room box is built from minx, height_actual_start and miny. The high corner is built from maxx, height_actual_h and maxy. Both corners are then divided by 1000 to convert millimetres to metres and passed into ModelClass.SpaceInfo. The existing comment even says the high Y differs from the fill light's room height. That is the bug. For any layer whose start is non-zero, the box's top ends up at the layer thickness measured from ground, not from the layer's floor. If the start is larger than the height, the box is inverted.

The fix is to make the high Y equal height_actual_start plus height_actual_h, so it is consistent with the fill light. I'll update the comment to match. For a ground layer with start 0 nothing changes.

A test should take a layer with a non-zero start and check that high.y equals (start + h) / 1000 and that it is greater than low.y. Anything that consumes spaceInfo and may have compensated for the old value probably deserves a look.